Several spots in this launcher code carry leftover noise that makes them harder to read than they need to be. Among them: a copy of an index variable that is never changed, a redundant cast on a web response, a delegate declared null and then null-checked right away, and registry keys declared null and assigned on the next line. This clutter hides what the code actually does and invites wrong guesses about intent when someone reads it. The wanted outcome is the same behaviour, expressed directly, with no change to version-string formatting, update checks, registry lookups or UI invocation.

Right now the version-string formatting, both in the float test near the top and in the block that rewrites TheUpdateVersionString, finds the dot with IndexOf('.') and stores it in tester. It then copies that into tester_restorePoint and uses the copy in the length check and the Insert call. Nothing ever reassigns tester in between, so the "restore point" restores nothing. The length check and the Insert call can use tester directly. The condition stays exactly as it is: more than one character after the dot means a second dot is inserted at tester + 2. With no dot, IndexOf gives -1 and the guard still skips the block.

The other cases are of the same kind. WReq.GetResponse() already returns a WebResponse, so the cast to WebResponse does nothing. In the invoke helper, method is declared null and then tested with "if (method == null)". That test is always true, so the lambda can simply be the initializer. The delegate still just calls invoke(), and the try around it stays. GetRootFolder and GetCodExe declare codreg as null and assign OpenSubKey on the next line. I can fold the assignment into the declaration. OpenSubKey can still return null, and the existing codreg?.GetValue plus the IsNullOrWhiteSpace fallback still cover the missing-key case.

I prefer removing the noise over, say, pulling the dot-insertion logic into a shared helper. That would be a real refactor with its own risk, and this task is meant to leave behaviour unchanged. The same tidy-up applies in other files too: a redundant Convert.ToInt64 on a byte count, a null-then-assign ZipEntry, and a stream reference set to null after Close just before returning. Those are being handled together with this one.

A test should pin the version-string behaviour, since it is the only logic touched. A value with one digit after the dot stays as it is. A value with two or more digits gets a dot inserted after the first of them. A value with no dot is unchanged. The registry helpers should still fall back when the key is missing.